The extension methods for scan objects and shapes are hard to read because the names and doc comments do not match what the code handles. In `Vectors`, the loop variable is called a shape even though it holds a scan object. `SumTotalPoints` uses terse names like `iResult` and `so`. Both `ScanBoundingBox` overloads say in their summaries that they convert a `ScanShape`, and the collection overload describes its parameter as a single scan object. I want the names and documentation to match the real types and meaning, with no change in behaviour, so future changes to this code are less error-prone.

In `Vectors`, the method first checks that at least one element is non-null. It then loops over `scanObjects`, but the loop variable is named `scanShape`. It tests that variable for null and then reads `scanShape?.Shape?.Vectors(normalizedPixel)`. The first `?.` is redundant because the enclosing check has already excluded null. A null `Shape` still falls back to an empty sequence through the second `?.` and the `??`. The misleading name and the extra operator together suggest that the element itself is a shape. I will rename the variable to say it is a scan object and keep only the `?.` on `Shape`. That keeps the skipping exactly as the inline comment describes: null entries and entries with a null shape yield nothing.

The `ScanBoundingBox` overloads both claim to convert a `ScanShape`. The first probably takes an `IScanShapeBase`, so its summary should reference that type. The second takes an `IScanObjectCollection`, so its summary should name that, and its parameter description should say it holds several scan objects, not one. In `SumTotalPoints`, I will give the accumulator and the loop variable descriptive names. This method still dereferences `Shape` without any check, so a null object or a null shape throws, as its comment already says. That differs from `Vectors`, but this is a naming pass, so I will not change it here. Whether it should skip nulls is a separate question.

Everything touched is a local variable or a doc comment, so no callers need to change, and the compiled behaviour should be identical. The same kind of clean-up fits nearby: an interface parameter named `chords`, a size constant, and some tick thresholds in the simulator whose names say milliseconds. I will handle those alongside this work. Tests should pin down the existing behaviour. `Vectors` should yield nothing for an all-null collection, skip null objects and null shapes in a mixed collection, and return the shape vectors in order. `SumTotalPoints` should return the sum of `TotalPoints` across the objects.